The client's state names are inconsistent. Connection states carry a "Connected" prefix, while screen states mix naming styles such as "ThreePartScoreShow" or "GlobalOnlineUsers" with menu-style names. This makes navigation code hard to read and easy to get wrong. The client's state enums should be renamed to one consistent, menu-oriented scheme, and every screen should be updated to match.

The change-communication-preferences screen should also stop sending users to a separate user-information menu. After Cancel or a completed update, it should return them to the main menu for their current context, global or galaxy. The same applies to the change-handle screen.

The communication-preferences screen checks `Client.ClientData.GeneralState == ClientGeneralState.ConnectedGlobal` in six places. It uses the check to pick the header string, the alternate email, and the preferences flags, to decide which `FlightServiceClient` call to make, and to decide where to go afterwards. Today both `Cancel` and the post-update path go to `ClientState.MenuChangeUserInformation` or `MenuGalaxyChangeUserInformation`. Any state other than global falls into the galaxy branch. The new code keeps that binary choice, so nothing changes there.

The client's state enums are moving to a single naming scheme. `ConnectedGlobal` and `ConnectedGalaxy` become `Global` and `Galaxy`. Screen states become `Menu…` names such as `MenuGlobalMain`, `MenuGalaxyMain`, `MenuGlobalOnline`, `MenuScoresTeam` and `MenuPlanetaryManagementEconomicReport`. The separate user-information submenu states are probably being folded away. So rather than mapping them to a renamed equivalent, I route both exits of this screen to the main menu of the current context: `MenuGlobalMain` or `MenuGalaxyMain`. I could keep an intermediate user-information state, but that would preserve the extra navigation hop the reorganisation is meant to drop.

The rename is not local to this file. ChangeHandle needs the same treatment in its constructor, `Cancel` and success path, along with its `HandleChangeResult` case renames. TuneDialog compares against both `Global` and `Galaxy`. InfoControl deserves the most care. Its Refresh visibility uses range checks such as `>= MenuPlanetaryManagementEconomicReport and <= MenuPlanetaryManagementEconomicReportAll` and `>= MenuScoresLeaderboard and <= MenuScoresTeam`. Those only work if the new enum keeps the relevant values contiguous and in that order, so I still need to look at the declaration. Any other switch or comparison on the old names elsewhere in the client has to be found too. The compiler will catch missing names but not reordered ranges.

For tests, I want the navigation target pinned down. With `GeneralState` set to `Global`, Cancel and a successful update should land in `MenuGlobalMain`. With `Galaxy`, they should land in `MenuGalaxyMain`. A failed update should stay on the screen. For InfoControl, a test should assert that Refresh is visible for exactly the states inside the two ranges plus `MenuGlobalOnline`, and hidden just outside them. That guards against future enum reordering.